The data-access file is heavier than it needs to be. It has two ways to run a query. Most calls fill a DataSet, but a separate scalar helper exists only for the goods-title lookup and the login check. Its long doc comments mostly restate the one-line methods. The rule for turning named values into a Model object is locked inside the DataSet reader, so the marketplace clients keep their own JSON mapping with a custom time converter. I want one small, shared way to build Model objects from named values, one query path, and brief comments. Behaviour must stay the same.

Today `SqlHelper.Read<T>` walks the rows of the first table. For each property of T whose name is a column and whose value is not DBNull, it calls `Convert.ChangeType` and sets the property. Every other step of that loop assumes a DataRow, so nothing else can reuse the rule. The marketplace clients instead bind their answers through a JsonSerializerOptions with string-number handling and a TimeConverter that parses the marketplace's "yyyy-MM-dd HH:mm:ss" times. Those are two mapping rules for the same Model types, and they can drift apart.

I plan to pull the rule into a generic builder in SqlHelper. It takes a function from property name to value and returns a new T. A null or DBNull value leaves the property unset, and anything else goes through `Convert.ChangeType`. `Read<T>` then becomes a one-liner: the lookup returns `row[name]` when the table has that column and null otherwise. That keeps the old behaviour. Missing columns and DBNull are skipped exactly as before, and values are converted the same way. I considered a second overload of Read that takes JSON, but it would copy the property loop again. A name-to-value function is the narrowest shape both the DataRow side and the JSON side can supply. On the marketplace side I probably hand the builder something the lookup can convert, such as the element's string or number text. `Convert.ChangeType` from a string already handles decimals and that time format. I still need to check that this holds for each Model property type there. One case I need to be careful with is nullable property types, because `Convert.ChangeType` throws on them. The DataSet path already had that limit, so the refactor adds no new failure there. I should still look at which Model properties the JSON side fills.

The `Scalar` helper has only two callers, so I can drop it in favour of `Fill`. For `GetGoodTitile`, I take the first column of each row as a string and then `FirstOrDefault`. That gives null when there are no rows and null when the value is DBNull, which matches the old `as string` on `ExecuteScalar`. For `CheckUser`, COUNT(*) always returns exactly one row, so indexing `Rows[0][0]` is sound, and `Convert.ToInt32` copes with the long that comes back. Running a whole adapter fill for one value costs a little more, but both calls are rare, and having one query path is worth it.

I shorten the file header to one line that says what matters to a caller: without a connection, the methods use the public database from the PublicConnectionString setting. I remove the per-method summaries, since most methods are one expression whose SQL says the same thing. I keep one short comment on the builder, because its null-and-DBNull rule is not obvious from the signature.

Other changes follow. The marketplace clients lose their serializer options and time converter and go through the shared builder instead. The database tests now set PublicConnectionString to a fresh database file made from the schema, instead of using a shared fixture.

A test should pin these things down. `Read` still maps rows by column name and leaves DBNull columns at their defaults. `GetGoodTitile` returns the title when a row matches and null when none does. `CheckUser` returns 1 for a matching name and password and 0 otherwise. Marketplace trades come back with the decimal payment, the receiver name and the shop id filled in. That last check proves the builder handles the gateway's string-encoded numbers.